Rotating a display other than the primary one goes wrong. SetDisplaySettings appears to start from the primary display's mode, so rotating the second monitor gives it the primary's resolution instead of its own. Rotation should keep the named display's own resolution and change only its orientation.

The existing test name says SetDisplaySettings "rotates the primary mode", and it only checks DISPLAY1. That fits what I think the implementation does: it probably reads the current mode of the primary display and applies it with the new orientation to whatever device name it is given. For DISPLAY1 the result is correct. For DISPLAY2, which is 1920x1080 next to a 2560x1440 primary, it would probably push the primary's dimensions. The fix is to query the mode of the display that is named and rotate that. Swapping to the primary's swapped dimensions is not enough.

The test should rotate DISPLAY2 to orientation 1 and then read it back with GetDisplaySettings(Second). It should check that width and height come out as 1080 and 1920 and that dmDisplayOrientation is 1. Afterwards it should set the display back to 0. Whether the stub keeps a separate mode for each display still needs a look. The related MonitorHelper detection changes also need checking.